When a Facebook Graph query fails, the profile callback sends the same query again at once, with no limit and no delay. If the error persists, the game keeps calling the API forever. Retries should stop after a few attempts in a row. A later success should allow retries again.

Right now APICallback in FB_profile_info reacts to a non-null result.Error by logging it and reissuing the same "/me?fields=id,first_name,friends..." call with itself as the callback. A steady failure therefore becomes an endless request loop. The other Facebook callbacks (name, friends, apprequests, permissions, leaderboard) have the same pattern and get the same bound. I add a private int profile_retries and retry only while profile_retries++ < 3. That gives three retries, so four tries in total, and then the callback returns quietly. The counter resets to zero once a result arrives without an error. That reset is why the limit counts failures in a row rather than failures over the object's lifetime.

I considered adding a delay or backoff, but it would mean a coroutine, while the other callbacks keep to a simple counter. The success path still fetches friends without storing them. I only update the comment to say so. A test should make the "me" query fail and check that it is tried exactly four times.